When a host hands WELSAVO a task set where one class covers two task interfaces, Enable should accept it and treat both interfaces as covered. Today it only refuses sets that miss an interface. That refusal must stay, and a test should prove both cases.

The existing test EnableRefusesTasksThatMissAnInterface checks one direction only. WELSAVO.Enable returns null and logs "IUpdateMonitorRGBTask not implemented" and "AfterSalesCommands not implemented" when a required interface is missing. Nothing yet proves that a single task object implementing both IExecutePrinterSettingTask and IUpdateMonitorRGBTask is taken. If Enable matches tasks to interfaces one-to-one, or by the task's declared type, such a combined task could be rejected, or it could fill only one slot. I add a host class PrinterAndMonitorTask that implements both interfaces. It uses the printer-setting maintenance and task types.

Inside the same try block, after the refusal asserts, I build the full HostTasks.All() list, drop the tasks that implement either interface, append the combined task, and pass the list to StandIn.Enable for Windows. A using block with an empty body is enough here. I rename the test so it states both behaviours. StandIn.Enable probably throws or fails if enabling does not succeed, but I still need to check that it does.